Several test fixtures each carry their own copy of a helper that sends a key to a control through its KeyDown handlers, and their own way of reading back what the PDF printer wrote. The copies have drifted: one finds new PDFs by comparing against a snapshot of the folder, another by modification time, and they differ in how long they wait, what they return and whether they can check for an image. The receipts tests should find printed PDFs and press keys the same way as the other test fixtures, so that a fix to printing checks only has to be made once.

In this fixture, `Press` is a private shared helper that reflects on `Control.OnKeyDown` and invokes it with a `KeyEventArgs`. Other fixtures have the same body word for word. For PDFs there are two pieces. `PdfFiles` lists `*.pdf` in the `PDF` folder under the user profile. `Printed(before, marker)` then converts, with `pdftotext -layout`, every file that was not in the earlier snapshot. It joins their text and collapses whitespace. It tries up to 60 times, pumping 500 ms between tries, until the joined text contains the marker. The tests J69 and the two D‑reprint checks in the receipts list fixtures take a snapshot just before the print and then assert on the result.

The trouble is duplication, not a wrong result here. Another fixture has a `Printed(since As Date, text)` that returns a file path, plus `PdfText` and `Run` helpers. A third has one that filters by `LastWriteTime >= since`. The snapshot approach in this file also means any stray PDF that shows up, even one from an unrelated job, is concatenated into the text. That makes the "contains" checks looser than they look. Because the approaches differ, a fix made in one helper does not reach the others.

I'll move `Press` and a single `Printed` into the shared test base, the same place that already holds helpers like `CloseScreens`, and delete the local copies. For the shared `Printed` I'll take the timestamp form. It accepts a `since` date and the words to look for. It looks in `$HOME/PDF` at files written no earlier than one second before `since`, in write-time order. It returns the first file's whitespace-collapsed text that contains the words, or equals them when an optional `whole` flag is set. After that text it appends the output of `pdfimages -list`, so the ID-card test can still assert on the barcode. It polls every 200 ms for up to 30 seconds and returns "" on timeout rather than Nothing, so callers can assert directly on the string. I'm not keeping the folder-snapshot form because it needs two helpers and state at every call site. It also mixes files together, while judging each file on its own answers "was this document printed" more exactly.

In this file the change at each call site is small. `Dim before = PdfFiles()` becomes `Dim since = Now`, and `Printed(before, …)` becomes `Printed(since, …)`. The markers stay the same ("Five Hundred", "Six Hundred Fifty", "Two Hundred"), and so do the contains assertions that follow. Now the assertions in J69 ("a sum of Rupees Five Hundred Only", "JOHN PETER", "CHURCH FUND") must all hold within that one matching PDF rather than across several. That is the stronger and intended check. The local `PdfFolder`, `PdfFiles` and `Printed` go. Once they are gone, the file may no longer need some imports such as `System.Reflection`; that still needs a look.

There are a few edge cases. The one-second grace on `since` covers file-system timestamp resolution, so a PDF written in the same second as `Now` is not missed. Since a PDF is picked by its content, an old file from the same second that lacks the words cannot be taken for the new one. If CUPS writes the file partway, `pdftotext` may return partial text. The loop just tries again on the next poll. The other fixtures also need to drop their own `Press`, `Printed`, `PdfText` and `Run`. Their `Assert.IsNotNull` checks become `Assert.AreNotEqual("")`, or are folded straight into a `StringAssert.Contains`.

The tests that should pin this down are the existing ones. J69 must still find the amount in words and the name and festival in the printed receipt. Both D‑key reprints in the receipts list fixtures must still find their amounts. The member fixture's ID-card test must still see " image " in the returned text, which checks that the image list is appended. A run with no printer output should fail those asserts on an empty string rather than hang.